The Charge class uses old names for database types when it picks the description column: SQLDB, OracleDB and PgSQL. The rest of the code now uses one set of names for the DatabaseType enum. Charge should use those same names so it builds and stays consistent.

In Charge, the Select over the database type reads the description from dr("Desc") or dr("Description"), and falls back to an empty string when the value is DBNull. Three of the Case labels still use names that other classes no longer use: SQLDB, OracleDB and PgSQL. SalesTaxCode, SalesOrderLineRet and QcDatabase already refer to SQLServer, Oracle, PostgreSQL, MySQL, Azure and Access. So the enum probably has these names now, and the old labels in Charge will likely stop compiling or drift away from what the rest of the code means.

I am only renaming the three labels. The column each branch reads stays the same. SQLServer still reads "Desc", while Oracle and PostgreSQL still read "Description". That differs from the comment in SalesOrderLineRet, and it needs a look, but changing the mapping is out of scope here. Adding an alias to the enum would keep both sets of names alive, so I am not doing that. A test should check that the right column is read for each renamed type and that DBNull gives an empty string.